The output relay window and the output group panels leak resources over a long session. Every position read or save opens a per-device registry subkey that is never closed, and the save runs every second. The relay window also stays subscribed to device property changes after it closes. The app should release these promptly so it doesn't slowly accumulate handles and dead windows.

In the relay window, `_registry` is an expression-bodied property that calls `App.Registry.CreateSubKey(_device.SerialNumber)` on every access. The constructor reads "OutputRelays" through it, and the location save inside `Dispatcher.Invoke` writes through it. Neither path disposes the returned `RegistryKey`. The output controls save moved window positions on a one-second timer, so every moved window opens one more key handle, and nothing closes any of them. The constructor also attaches `_device_PropertyChanged` to the device, which outlives the window. Nothing detaches it, so a closed window stays reachable and keeps reacting to device changes.

I could cache one key in a field, but then the window would need its own disposal path. Keeping the property as it is and wrapping each use in `using` is smaller, and the doc comment can say that callers close the key. For the handler, I subscribe to `Closed` and unhook there. The output group panel has the same registry pattern, so it gets the same treatment. The owning controls also need their timers saving on the UI thread and their subscriptions restored on reload, and I should check any other `_registry` users. A test should confirm that the saved position still round-trips through the registry, that a bad or missing value still falls back to the default startup location, and that device property changes no longer reach the window after it closes.